In the screen tests, every call to Plug rebuilds the whole array of socat device processes just to record one more. It is a roundabout way to track them, and it is the only reason the file needs LINQ. Tracking should be simple and direct, with the same behaviour for later use of the tracked processes.

Right now `devices` is a `Process[]` that starts out empty. Each time `Plug` starts a socat process that links `port` and `end`, it concatenates that process onto the array and calls `ToArray`, which allocates a new array and reassigns the field. That is the only LINQ use I can see here, so `System.Linq` is imported for one line. The fix is to hold the processes in a `List<Process>` and call `Add`. Because the list is never replaced, the field can be `readonly`, as `dir` and `main` already are.

I would keep the collection and not store one process per field, since a test can call `Plug` more than once. I need to check the code that uses `devices`, probably disposal that kills each socat process. A `foreach` works the same over a list, but anything using array-only members such as `Length` would need to change. After `Plug` returns, a test should see every started process in `devices`, in order, and the `Wait` on `end` should behave as before.